The HUD ignores every button release while the game is paused, so the resume button can never unpause it. The end-of-level truck animation and the "show next objective" hook are empty, so finishing a level goes nowhere and later objectives never appear. Both should work.

In the update loop of HudCameraScript, a mouse release over a hit collider only reaches BtnFunctions when isPause is false. The comment there says the release drives pause, light and resume. Resume is only useful while paused, so this guard makes it dead. I am dropping the isPause check instead of special-casing resume here. Choosing what a button does belongs in BtnFunctions. That means I still need to check that BtnFunctions refuses pause and light actions that make no sense while paused, or that they are harmless then.

animateTruckForEnd and showNextObjective are empty stubs. For now, animateTruckForEnd can call loadNextLevel directly, with no animation. showNextObjective can ask the scene's LevelController to enableNextObjective. FindObjectOfType returns null when no LevelController exists, so the scene has to include one. Tests should cover three things: resume works while paused, ending a level loads the next one, and the next objective becomes active.